Two settings are lost. The depth-of-field setting should stay at the player's chosen value while the opening cinematic idles. And when the game restarts, the recipe temperature should come back as it was saved, not as a half-set slider value moved during prep.

The save tests can't reach these two settings yet, so I'm adding two facts. In the first, the player sets "dofSlider" under "settings" to 60. After 55 seconds idle, with openingCinematic still active, the global "dofIntensity" shader float should read 0.6. The cinematic probably sets its own depth of field on a timer and overwrites the player's value. Whatever I change in that code, this test should pin the end state rather than the mechanism.

In the second, the player opens play, opens prep, slides "recipeTempSlider" under "saveManager" to 0.5 and ends the day. After a restart, manager.recipe.temp must be 200. The menu tests use ("counters", "tempSlider"), and there 0.5 gives 200. So the question is where the saved temperature gets read back on load. I still need to check that loading doesn't take the temperature from a slider that hasn't been set up yet.